The app's own configuration is moving into a namespace called Configuration inside Branding. Once that happens, the App code that builds the log-in, refresh-token and member services no longer compiles: the bare name Configuration stops meaning the SDK's back-end settings. These calls should keep using the SDK's back-end addresses and client credentials, exactly as they do today.

In this part of the App class, `Configuration.Instance` supplies the SDK's back-end settings. `ConfigureRefreshTokenProvider` uses its CustomerMasterUrl and LoyaltyUrl to build the `EndUserCustomerMasterService` and `EndUserLoyaltyService` for the `PersonManager`. The saved-refresh-token path uses its OAuthUrl, ClientId and ClientSecret to build an `OAuth2UsernamePasswordAuthenticationProvider`. This code sits in namespace Branding. When a namespace with the same name exists under Branding, C# name lookup finds that namespace before anything brought in by a using directive at the top of the file. So even `using Dordatro.Mobile;` does not rescue the bare name, and the `Instance` member access fails.

I'll fully qualify each reference as `Dordatro.Mobile.Configuration.Instance`. The other partial file that handles feature flipping and installation is getting the same treatment, so the two stay consistent. A per-file using alias would also work, but it adds a second name for the same thing. Renaming the app's own namespace would spread the change further than needed. Behaviour must not change: the same URLs and client values reach the same constructors. Other places in the project that still say `Configuration.Instance` inside Branding probably need the same fix, and I'll check for them. A test should mainly confirm that the project builds. It should also confirm that logging in and resuming from a saved refresh token still reach the configured customer-master, loyalty and OAuth endpoints.